The MQTT engine test covers publish, acknowledgement and a forced reconnect, but it stops short in two places. It never checks that malformed topics are rejected: a publish topic with wildcards, a missing publish topic, or a subscription filter with a misplaced multi-level wildcard. It also never checks that subscriptions still deliver messages after reconnecting. Both should be pinned down so regressions surface early.

The test today connects a session, sends a message, and checks that the receipt carries a successful PUBACK confirmation. It then force-closes the connection and waits until the session is connected again with a higher connectionGeneration and a subscriptionGeneration equal to it. That last condition only proves the engine thinks it resubscribed. A broker-side message is never routed back, so a resubscribe that silently fails would still pass. I want to inject a message from the broker on "lab/dev-2/down" after the reconnect and wait for a log entry with that endpoint. That is end-to-end proof that the subscription survived. It probably relies on an earlier subscription whose filter matches that topic, which I need to confirm in the setup.

For validation I'm adding negative cases right after the receipt checks, while the session is still connected. A publish to "lab/+/up" should fail with MQTT_TOPIC_INVALID, because wildcards aren't allowed in publish topics. A send without a route should fail with MQTT_TOPIC_REQUIRED. Subscribing to "lab/#/down" should also fail with MQTT_TOPIC_INVALID, since '#' must be the last level. I'm using CallFailsAsync and asserting only on the error codes, not the messages, so the test stays stable. I still need to check that the engine actually emits these codes.